The assembly item state serializers call reader and writer methods by names that don't match a single shared API. One file uses ReadNullableEnum, ReadDoubleArray and ReadRGBColor; another uses ReadNullableInt, ReadFloatArray and ReadColor. I want every user-view serializer to use one consistent reader/writer API, so the reads and writes match the stored format and the code builds against the shared stream helpers.

Right now this file writes RenderMode through WriteNullableEnum and reads it back with ReadNullableEnum. It reads the 16 transform elements with ReadDoubleArray and the section profile color with ReadRGBColor. A sibling serializer reads the same fields with yet another set of names, including ReadFloatArray(16), even though TransformMatrixElements is written as doubles. The field order must match ReadAssemblyItemStateData exactly, so any width mismatch would shift every later field. I'll align both files on one vocabulary: Write((int?)...) paired with ReadNullableInt32, ReadArrayDouble(16), and ReadSFColor. The legacy Pellenix parsing is also moving from extension-style calls to explicit PellenixImportExportUtilities calls in the same pass. I'll keep the casts to RenderMode? and leave the field order alone.

Still to check: the Write overload for int? must encode nulls the same way ReadNullableInt32 decodes them. The color writer must mirror ReadSFColor. The replacement-name tail stays surface-only. A round-trip test should pin this down. It should write a state with a null RenderMode, a non-null RenderMode, a full 16-element matrix and a color. Reading it back should give equal values, with nothing left over in the stream.